The code is cluttered with casts that convert values to the type they already have, such as the `(int)` around each `phase_` increment in the loading state machine. These casts add noise and hide real conversions. Remove them without changing behaviour.

The test's update loop is a small state machine. Phase 0 starts `SysResourceLoader.LoadAsync` on the settings text, phase 1 waits on the request, phase 2 logs the `TextAsset` text, and each step moves `this.phase_` forward. Every advance is written `(int) (this.phase_ + 1)`. `phase_` is probably an `int` field, so the sum is already `int` and the cast does nothing. The same pattern appears elsewhere: `(Int32)`/`(Int64)`/`(Int16)` on arguments to `IPAddress.HostToNetworkOrder`, a `(Int32)` on `sendHeaderSize`, and an `(int)` on the `AllocHGlobal` size. I am removing all of them as one consistent cleanup.

The one real risk is a field that is not actually the type the cast suggests. If `phase_` were `byte` or `short`, the `(int)` cast would not have compiled in the first place either. If it were an enum, the cast would not have compiled in the first place. So I need to check its declaration, and likewise `sendHeaderSize` and `makePacketWorkSize`, before trusting each removal. I am removing casts only, not reshaping any logic. Behaviour should be identical. A test should confirm that the text logs exactly once after phase advances past 2 and that the byte-order helpers return the same values.